The performance indicator store can be written by Put while a timer callback or another reader is enumerating its values, which throws InvalidOperationException and can corrupt the aggregated totals. Concurrent writers and readers need to work without crashing or losing counts.

Put merges an incoming PerformanceIndicator into the collected dictionary: if the name exists it stores existing + pi, otherwise it stores pi. GetAll hands back collected.Values directly, the live view, and the comment already admits that enumerating it while Put runs throws. The header notes that the timer callback reads this data, so OnElapsedTime probably enumerates GetAll on a timer thread while producers call Put on others. The TryGetValue-then-assign in Put is also a read-modify-write that can drop a sum if two callers merge the same name at once.

I'll lock on collected around the whole check-and-store in Put, and in GetAll take the same lock and return a ToList copy so callers enumerate a snapshot outside the lock. A concurrent dictionary would fix enumeration but not the merge race without an update loop, so a plain lock is simpler. OnElapsedTime probably still needs a look for any direct use of collected. A test should run parallel Puts on one name and check the summed totals, and enumerate GetAll while Puts continue without an exception.